The chart test suite has several near-identical private helpers spread across test classes. Each one renders a chart to a bitmap, maps a data coordinate to a pixel, or checks whether a given colour appears near a data point. The trend-line tests have their own copies, the render tests have theirs, and the histogram and alarm-zone tests have yet more. A fix or tweak to any of these has to be repeated in every class, and the copies can quietly drift apart. I want the trend-line tests to use the suite's shared rendering and pixel-probing helpers, with the checks they make unchanged.

Today the trend-line test class carries two private helpers. `Draw` allocates a bitmap the size of the chart and calls `DrawToBitmap` into it. `TrendAt` converts a data point with `ChartGroups[0].DataCoordToCoord` and then scans a square from -2 to +2 pixels in each direction for a pixel whose ARGB equals `TrendColor`. Those two helpers are used by the regression test, the moving-average level test, the forecast test, and the custom-function test.

The shared test infrastructure already covers the same work. `ControlTests.Draw(chart)` renders without saving to disk, which is what these tests want: the saving variant, `TypeChart.Draw(chart, name)`, writes a PNG to the temp folder and now builds on `ControlTests.Draw` itself. `TypeChart` already has `Pixel`, and I'm moving the render tests' `ColourNear(chart, bmp, x, y, color, radius)` next to it so every class can share it. `TrendAt` is exactly `ColourNear` with the radius fixed at 2 and the colour fixed at `TrendColor`. I'll drop both private helpers and call `ControlTests.Draw` and `TypeChart.ColourNear(..., TrendColor, 2)` directly.

I could keep a thin `TrendAt` wrapper that forwards to `ColourNear`. It would save a little typing, but it keeps a second name for the same check, and the point of this cleanup is a single vocabulary across the suite. Passing the colour and radius explicitly also puts the tolerance in plain sight at each assertion, which matters for the negative checks. The level test asserts there is no trend colour at `level + 2`, and the forecast test asserts there is none at (15, 15) and (-5, -5) before forecasting is switched on.

There is one behavioural detail to check. The old `TrendAt` ignored the return value of `DataCoordToCoord`. The shared `Pixel` probably asserts that the conversion succeeds. The points these tests probe should all lie inside the axis ranges they set. The forecast test sets the Y axis to -10..20, and its probes at x = 15 and x = -5 are queried both before and after forecasting, so the X range presumably already covers them. If any probe falls outside the plot, the test would now fail on the coordinate assertion rather than on the colour check. That is a clearer failure, but it is worth confirming these probes convert successfully. The bounds scan is unchanged: `GetPixel` at p ± 2 still relies on the point not sitting at the bitmap edge.

The other classes get the same treatment. The render tests drop their `Draw`, `Pixel` and `ColourNear` and take their red and blue colours and chart construction from `TypeChart`. The histogram-style tests drop `Draw` and build `PixelAt` on `TypeChart.Pixel`. The alarm-zone tests drop `Draw` and `ToPixel`. `ColourNear` has to be `internal` on `TypeChart` so these test classes can reach it. The bitmaps are still disposed with `using` in the trend tests, and that stays as it is.

No new assertions are needed for this refactor itself. The existing trend assertions are the pin. The regression line has to pass through `GetY(5)`, and the moving average has to hit `level` at 6.5 but not `level + 2`. The forecast extensions have to appear only once `ForecastForward` and `ForecastBackward` are set to 6. The custom trend has to reach (6, 3). All of these should pass exactly as before, since the probe logic is identical.